The new-game panel's two buttons, Start Game and Instructions, may overlap or spill outside the 240x120 panel. The test only checks their captions, so a bad layout passes unnoticed. Start Game should sit above Instructions, clear of it, and both buttons should stay inside the panel.

Today StartShowsNewGamePanel finds cmdStartGame and cmdInstructions through Host.Find and checks only that their Content reads "Start Game" and "Instructions". Nothing checks where they sit. A layout change could stack them on top of each other or push one outside the 240x120 panel, and the test would still pass. I'll keep each cast button in a local so I can read its Canvas position and size as well as its caption. The layout checks then use Canvas.GetTop, Canvas.GetLeft, Width and Height.

The order check is that the bottom of Start Game is at or above the top of Instructions. This uses <=, so touching edges pass and any overlap fails. For the panel bounds, each button's right edge must be within 240 and its bottom edge within 120. Assert.All applies the same check to both buttons, so neither one can drift out of the panel. This assumes the buttons set explicit Width and Height and Canvas offsets. If they don't, NaN would make the comparisons fail, so the panel markup still needs a look. The existing checks that txtUserPrompt is hidden and that there are no cities stay as they are.